When a zone's kind is changed in the zone editor, the tree parent and HVAC zone assignment are redone, but the editor has no say in how far those updates reach. Geometry edits behave the same way. Each edit path in this editor should get the right amount of follow-up work, so the UI stays consistent without redundant work.

In the index-1 branch, after a zone kind change, the editor refreshes editTable_KindName and then calls Zone.SetParentTreeNode(), Zone.setIconNr() and pVar.Building.pVar.HVAC.AssignZones(). The geometry handler calls Zone.CalcAutomaticdata(), then invalidates editTableGeometry and reports the change through SC_ProgData.Data_Changed. SetParentTreeNode, AssignZones and CalcAutomaticdata are gaining a boolean parameter in other files, so every caller has to choose a value. My reading, which still needs checking against those signatures, is that the flag controls whether each method does its own follow-up work, such as refreshing the UI or sending a notification.

For the kind change, the tree and the HVAC assignment really are being rebuilt for the user, so I pass true to both. In the geometry handler I pass false to CalcAutomaticdata, because this code already repaints the table and calls Data_Changed itself, and a second round of that work inside the method would probably be redundant. I still need to check what true and false mean in each method and make sure other callers pick values that match their context. A test should confirm that a kind change moves the zone in the tree and updates the HVAC assignment, and that a geometry edit still shows the recalculated values and signals the data change once.